The ticketing service no longer compiles. It assigns the ticketing contract's currency values directly to the back-office web API models, and the reverse, but these are now separate enum types. Credit-stock lookup, the other conversion helpers and the remaining service members need to build again and keep their current behaviour.

The credit-stock call builds a GetCreditStockRequestModel by assigning request.Currency directly. It fills the returned CreditStock the same way, from response.Content.Currency. That only works if both sides use one Currencies type. Now the VasWebApi shop model has its own Ralranor.App.Module.VasWebApi.Models.Shop.Currencies, separate from Contracts.Shop.Currencies. I will cast explicitly in each direction, the same approach I am using for TicketStatus in the converter utilities. A switch-based mapping like ConvertGender would also work. But these enums probably share their underlying values, so a cast keeps the change small. I still need to check that the member values line up, because a cast maps by number, not by name.

Elsewhere I qualify Common as Contracts.Common where the names now clash. I make ConvertCustomerData an extension method, and I fill in the partial TicketingService members that are missing. A test should send each currency through GetCreditStock and check that it comes back unchanged.